Several scripts check for an empty or unset enum value by comparing with a bare 0 or with default(...). That hides the intent and breaks quietly if the enums ever change what value means "nothing". Make these checks say plainly that they mean the "none" value.

In Level, the opening text is shown on first launch only when LevelStartText != 0. That relies on 0 being the "no text" value of Scene_Items_t. The same idea turns up elsewhere. FocusHints skips items equal to 0, Hint compares GlobalString to 0, and Dragger compares Inventory to default(Inventory_Items_t). Each of these enums has a NONE member, as the existing Inventory_Items_t.NONE argument to ShowString shows. Comparing to that named member states what is meant, and it keeps working if NONE ever stops being 0. I'm not keeping 0 or default() because both hide that assumption.

For the change to be a pure rename, NONE has to be 0 in every enum touched. I should check the enum declarations, because if NONE holds some other value, existing scene data set to 0 would change behaviour. I'll update the comments to match. A test should confirm that a LevelStartText of NONE shows nothing on first launch, while any other value shows the text once and sets the _firstlaunch flag.